In the gradient branch of the text shape's drawing code, the values returned by the string measurement use meaningless names like num7, num8, width1 and height1. This makes the code that centres the gradient on the measured text hard to read and maintain. Rename them for clarity, with no change in behaviour.

When the font brush style is QuickGradient or Gradient, the code passes four floats by ref to outline.MeasureString. It then converts the width and height to real units with grapher.DistToRealX and DistToRealY, and builds a rectangle centred on this.Bounds.Center so that the gradient spans the text rather than the whole box. The comment already says this, but the locals num7, num8, width1 and height1 do not. A reader has to guess which output is which, and the trailing "1" suggests there is a second width somewhere. I'll name them startX, startY, textWidth and textHeight, matching the order of MeasureString's ref parameters. That order still needs a quick check against the method's signature to confirm the first two really are start coordinates.

This is a pure rename inside one block. The argument order, the conversions and the rectangle stay exactly as they are. Only the MeasureString call and the two DistToReal calls use these names, so nothing else needs to change. No new test is needed beyond the existing gradient-text rendering still producing the same output.